When BeginRegisterDeviceWithConnect is asked for a unit whose device fails to load, clients never learn of it. The failure is only logged. Clients rely on the RegisterDeviceFinished notification, so they keep waiting. The failure should be reported to them with the error.

BeginRegisterDeviceWithConnect starts CoreDeviceManager.Instance.LoadDeviceAsync(unitId) and returns at once. The rest of the work happens in a ContinueWith continuation. If the load faulted, task.Result rethrows inside the try. The catch logs through GLog and then throws a FaultException<CoreException>. That exception only ends up on the continuation task, because the WCF call has already returned. The existing comment says results reach the client only through the RequestComplete and RequestFailed handlers, so a failed registration reaches no client at all.

I'll call ForEachClient with OnRegisterDeviceFinished from the catch, passing unitId, a null result and a CoreException wrapping the error. This uses the same channel a successful registration probably uses. I'll keep the throw so the continuation still ends faulted. I'll also update the comment to describe the new flow. A test should subscribe to RegisterDeviceFinished, begin a registration for a unit that cannot load (999), wait for the event with a timeout, and assert that the error it carries is not null. It should unsubscribe afterwards.